The tests for calculating an AISC exchange node do not yet cover a simple shear connection (type 700). A node of that type with a fin plate attached to the beam should go through the single-plate check and return success. A node with no such element should be rejected. The test class also has to join the shared test collection, because it uses shared global state such as the translation file and the error box.

The existing tests in ExchangeNodeTests build a standard node with a helper, Node(standard, type). They run TExchangeNode.CalculateNode on it and check the return code, usage rates and the error box caption. Nothing covers connection type 700 yet. For that type the general shear check probably has nothing to work on unless an element such as a fin plate is attached. I want one test that pins both sides. First, the bare type-700 node returns -1. Then I attach a TDLL_FinPlate to bar 1 of connection 0, using the first material's ID and a height of 200, width of 100 and thickness of 10. The same call must then return 0, which shows the plate is found and routed to the single-plate check.

The test calls Tests.Galretia.TranslationFile.Ensure and reads state like Dlg_ErrorBox.ErrorBox. Both are global, so running this class in parallel with other classes that touch the same state could make results flaky. I put the class into the "021 GeneralTools" xUnit collection so it runs serially with those tests. It still needs checking that this collection name is defined and is the one the other tests use.